A config file edit already restyles the on-screen line within about a second. A text size changed in the in-game settings panel should restyle it straight away as well, without a restart. Today nothing confirms this, and a panel change could leave the line stale.

The existing test starts the game with Playing(null) and advances 90 frames. It then edits the config file and bumps its write time 5 seconds into the future. After 70 more frames it checks that Line.fontSize is 64. That only covers the file-watch path. A size change made through the settings UI probably goes through a different route, and that route may not reach the line. I want the same test to go on from where it ends. It opens the menu, waits 61 frames, clicks SETTINGS then TEXT, enters 50 in input 2, and expects Line.fontSize to be 50 with no further frames run.

Keeping both paths in one test shows that the panel change wins over the value that came from the file. The test name gets longer to cover both. The menu needs an EventSystem for the clicks to land, which the pause test now checks. Dispose now fails on any logged exception, so if the settings path throws in a coroutine, the test fails even when the font size looks right.